The HTTP helper can only set the method, content type and POST body. Some calls need extra request headers, such as authorization for the 033 service and a caller identifier for 016, so those services cannot be called through the helper today. Callers should be able to attach arbitrary headers to a request.

Right now the request item class carries only URL, Method, ContentType and Postdata. The send routine builds an HttpWebRequest from these, defaulting the method to GET and writing the UTF-8 body when the method is POST and Postdata is not null. Nothing lets a caller pass an authorization token or an identity header. I want callers to be able to set any header, not one hard-coded field per service, so I'll give the item a WebHeaderCollection property and copy it onto request.Headers before the body is written. I'll initialize it to an empty collection so existing callers don't break and no null check is needed.

One edge case is restricted headers: HttpWebRequest rejects things like Content-Type or User-Agent added through Headers. Callers must keep using ContentType for that. The 033 and 016 call sites then need to fill in the collection. A test should confirm that a custom header reaches the server and that a request with no headers still behaves as before.